When a house loses a service, for example after the only city centre is demolished, the game raises the "satisfied service need" event. When a house gains a service, it raises the "unsatisfied" one. Anything that listens, such as notifications or statistics, therefore tells the player the opposite of what happened. A house that loses a service should report it as unsatisfied, and one that gains a service should report it as satisfied. The existing demolition test should check this too.

In the building code that updates a house's service needs, the change guard is fine: an event fires only when `previousNeedStatus` differs from the new `_needStatus`. The branches inside it are swapped, though. When the status becomes `NOT_FULFILLED`, the code triggers `NewSatisfiedServiceNeedEvent`. When it becomes `FULFILLED`, it triggers `NewUnsatisfiedServiceNeedEvent`. The fix is to make `FULFILLED` raise the satisfied event and `NOT_FULFILLED` raise the unsatisfied one. The guard stays as it is, so repeated updates still raise nothing. Statuses other than these two still fire nothing, which I keep unchanged. I won't try to remap the event classes themselves. Their names clearly state the intent, and other listeners probably rely on them.

For the test, I'll extend the scenario where the city centre is demolished. It already checks that the house's `CITY_CENTER_ACCESS` need is `FULFILLED` before and `NOT_FULFILLED` after. I'll register listeners through an `EventManager.EventLifecycleManagerHelper` on the `LoadingManager`'s `_eventManager`, right before clicking the city centre, so that placement events from earlier in the test aren't captured. The test should pin down that exactly one event arrives during demolition, and that it is "unsatisfied". That exact count also catches duplicates and any stray satisfied event. I'll destroy the helper afterwards so its listeners don't leak into the rest of the test or into later tests. The test needs the `Ixmezo.Events` namespace.